Several statements in this form end with a doubled semicolon. The font assignments for the billing and delivery address buttons (btnFakturacni, btnDodaci) have it. So does the line that decides whether btnVybratDodaci is visible. The code compiles and behaves correctly, but the stray empty statements are noise, and a reader may wonder whether something was deleted by mistake. The same clutter turns up elsewhere in the project. These statements should read as ordinary single statements. The goal is tidy code that is easier to review, with no change at all to how addresses or buttons behave.

In the code that fills the address panel and switches between the billing and delivery views, four statements end in "; ;". Three set btnFakturacni.Font or btnDodaci.Font to a bold Tahoma scaled by conf.fontRatio. The fourth sets btnVybratDodaci.Visible from conf.getValueInt(loadedInfo, "DODACI") > 0 combined with conf.isIN(dokladType, "0,2,3,4,5,13"). In C#, the second semicolon is just an empty statement. It does nothing and costs nothing at runtime, so it is purely a readability problem. The likely origin is an accidental extra keystroke that was then copied along with the line.

The fix is simply to drop the trailing empty statement on each of those lines. The expressions themselves stay exactly as they are: the font family, size and style, and the visibility condition with its list of document types. I am deliberately not touching the repeated new Font(...) construction. Factoring it into a helper, or reusing Font instances, would be a different change with its own questions about object lifetime and disposal. Mixing that into a cleanup would make review harder. This pass is only about the redundant semicolons.

The same pattern appears in other files, so the pass should cover them too. There are label font assignments in the request/response status screen, the date-format CustomFormat assignments, and the ToString("yyyy-MM-dd HH:mm:ss") line in the document export. A few neighbouring cosmetic simplifications fit the same spirit and keep identical behaviour:
- an unnecessary ToString() on a string,
- (0).ToString() replaced by "0",
- redundant (Color) casts around the ternaries,
- a cryptically named local renamed so the Remove call reuses it.

There is no behaviour to pin down with a new test. The expectation is that the project still builds and the address panel looks and behaves the same. A quick manual check of toggling billing and delivery for one of the listed document types would confirm it.